When no LocationType is configured, the export config falls back to a bare literal 3 for locationType. Nobody reading it can tell which location mode that means. The default should name the datum-point-to-datum-point mode it stands for, so the export code is readable and stays correct if the numbering changes.

The export path reads a JSON config, then sets accuracy and locationType from GlobalSettings.Configuration and srs from txt_SpatialReference.Text. When the "LocationType" key is missing, it writes the integer 3. A comment just above says locationType defaults to 3. The value itself is right, but the literal hides its meaning and would go stale silently if the location-type numbering ever shifts. ExportFileLocationTypeEnum in ModularEngineer.Data.Entity already models these modes, and DatumPointToDatumPoint is the one that corresponds to 3. I'll cast that member to int and add the using for the namespace.

I'm leaving accuracy's default of 5 alone because there's no enum for it. The configured branch still goes through int.Parse, so behaviour is unchanged. I still need to confirm that DatumPointToDatumPoint really equals 3. A test should check that with no LocationType configured, the written locationType is the enum member's value, 3.